Searching the lottery-coupon list by name only works when the stored dependant or participant name is already in upper case. Names stored in mixed or lower case never match what is typed, so entries go missing from results. The search should ignore case.

AplicaPesquisa trims and upper-cases ListaBaseTela.TextoPesquisa. It then joins nome_dependente and nome_participante with an underscore and calls Contains on the joined string as stored. Contains is ordinal and case-sensitive. Because only one side is upper-cased, any name that is not stored in upper case can never match, whatever the user types. The joining is fine and stays as it is, because one search term can then hit either name.

The simplest fix uses what the method already does: upper-case the joined filter as well, so both sides are compared in the same case. I also update the comment above the search text, which currently says matching needs upper-case names. An empty or whitespace search still returns true for every item. One thing still needs a look: if either name is null, concatenation treats it as empty, so ToUpper should not throw. A test should show that a lower-case or mixed-case stored name matches a search in any case, and that an empty search still lets every item through.